The friends test covers only one brag, the one from the final battle board after a tenth straight win. It never reaches the level-up popup, which also has a brag button. Players who level up from an NPC battle should be able to brag from that popup, see the success notice, close it and confirm the popup, then brag again from the final board, earning friendship points each time. The level-up brag path and the popups around it need to work and be covered, so a regression there gets caught.

Today the scenario sets PVPConsecutiveVictory to 9, fights an NPC battle, opens the final result, presses BattleUI/BragButton and waits for Friendship to reach 5 along with the "자랑하기성공" small description. There is also a stray extra tap on SmallSize/SmallOkButton right before the battle setup, which no longer belongs to any step. Nothing triggers a level up, so LevelUpPopupUI is never shown, and its ConfirmButton and value rows are probably not wired in Views at all. BattlePopupUI's SmallOkButton has no tap either, so the success popup the level-up brag raises could not be dismissed.

I want one battle to cover both brags. Setting Exp to 90 together with the win streak, inside the same lock, should push the player over a level with this fight. I'm inferring that threshold, so I need to confirm it. After the final result I wait for the level-up brag button and press it. I check Friendship == 5 plus the success text, dismiss BattlePopupUI/SmallOkButton, and confirm the popup. Then I press the board brag and expect Friendship == 10. Checking the running total pins down the order and shows each brag grants its points exactly once.

In Views I need to tap BattlePopupUI.SmallOkButton to PushOkButton and give LevelUpPopupUI three filled Capacityvalue rows in m_ValueLabel for missile, turret and HP. It also needs its ConfirmButton bound to PushconfirmButton. Otherwise the popup would probably fail when it fills its rows, or could never be closed. Running both brags from the same battle, rather than two separate battles, keeps the test short and also checks that the popups hand off cleanly to the final board's button.